The controller tests build a bare control manager and attach each popup by hand as an inactive child in its slot, so they test a wiring that only the tests create. They never run against a real club, a real friend screen or the requests the game sends to the server. Rewrite them to play through the loaded game the way a player does. Declining and accepting popups on the friend screen should be checked, including whether the server is asked to spend a match point. Renaming the club should be checked by whether the new name sticks.

Today each test calls `Engine.Reset`, creates an `ILSCtrlManager` on a fresh GameObject and sizes `m_ctrlList` to `eCtrl.Num`. A helper then parents an inactive GameObject under the manager and puts the component in the matching `eCtrl` slot. Input arrives as `SendMessage("OnClickOK")` or `SendMessage("OnClickCancel")` on the popup. The OK test uses a training popup with handle 1, chosen so that nothing reaches the server. The cancel test builds an `ILSPanelFriend` from nothing. The rename test only checks that `SetPopup` empties a field preset to "old" and that `OnClickExit` closes the popup.

Because of that, the tests check the handle routing against objects the real scene never builds. A friend panel made with `AddComponent` has no club behind it. The one path that would talk to the server is avoided on purpose, and nothing shows that a rename reaches the club. I want the tests to start a real club through the harness and open the friend screen with `ILSPanelManager.inst.SetCurPanel(eILSPanel.Friend)`. After that they should find the panel and the popup the way the scene holds them. Clicks and typing should go through `Harness.Run` commands, so input takes the same path a player's would. The hand-built manager and `Ctrl<T>` helper go away. I could keep them and add a club underneath, but then the wiring under test would still be the tests' own.

I am merging the two popup tests into one on the friend screen. Cancelling `UseConditionPoint` should leave the popup open and showing `DataMessage.notEnoughCP`, which is the shop offer. Then I call `ActivePopup` for `UseMatchPoint` and click OK. That should send a "UsingMatchPoints" request and close the popup, and `IsActivePopup` should turn false. I note the request count before the click and read the entry at that index. That way the assertion looks only at what this click sent and ignores anything the club setup or the panel opening already queued. The short wait after switching panels is there to let the panel finish opening before I look it up.

One edge case is that the second `ActivePopup` arrives while the popup is still showing the not-enough-CP message. The test therefore relies on a new call taking over the open popup, with its new handle and target. That is worth covering, because a player can land in exactly that state. I also pass no button label now. I need to confirm that `ActivePopup` still has a default for it.

In the rename test the club is created as "Tigers". I check that `GetCtrl` returns the popup still inactive, open it, and check that a popup is reported active. Then I type "Lions" into `m_inpClubName` and click `OnClickApply`. The popup should close and `ILSClubManager.inst.GetClubName()` should return "Lions". This gives up the old check that opening the popup clears a stale field. I think the rename outcome matters more, but I should look at whether the clearing needs a test of its own.

Other code has to change so the full game can run under the harness. `ILSCtrlPopupAddup` has a private method named `Reset`, which shares its name with the engine's own message. Once real components are running, the engine might call it when it shouldn't, so I am renaming it to `ClearSlots` at both call sites. The scene probably also needs whatever controls it expects to find, such as a state bar that redraws club points. I still need to check how the harness records requests and loads panels.